Several names in the Animals code mislead the reader. The coroutine that drains the mob spawn queue is named as if it were about a "quarry" rather than a queue. Some locals are called "tmp", "isPlayer" (though it holds a Player, not a bool), or "vNpc" and "vOtherPlayer" (though they hold a squad member and another leader). Rename these so the names say what they hold, with no change in behaviour.

In the spawner, each branch that adds a type to QueueOfMobs starts the drain coroutine when isQueueActive is false. That coroutine sets isQueueActive and loops while QueueOfMobs.Count != 0, but it is called cr_Quarry_of_Mobs, which says nothing about queues. I rename it cr_Queue_of_Mobs and update all three StartCoroutine call sites together. Those call sites pass the method call itself, not a string, so the compiler catches any call I miss. I also probably want to search the project for a string-based StartCoroutine or StopCoroutine using the old name, because the compiler would not catch that. In the biome raycast loop, tmp becomes biome, since it holds a BiomeSetUp whose allowedTypes feed currentAllowedTypesPerBiome.

The same naming cleanup goes through the files next to this one. In the movement code, isPlayer holds a Player component and is used both as a truth test and for animalType, so it becomes player. In the squad code, vNpc becomes vMember, vOtherPlayer becomes vOtherLeader, and vPlayer becomes vPlayerLeader, since these hold a SquadMember, the other leaders, and a SquadLeader. Each rename stays inside its own scope and does not collide with a field. The one to check is player in the squad code, because there a field named player already exists, and that is why vPlayerLeader is used there. Nothing here changes logic. A test, if any, only needs to confirm that queued mobs still spawn and the queue still drains once.